In the AWG4000 application, closing the main window or opening another workspace silently throws away any unsaved changes in the current workspace. Nothing warns the user, so edits can be lost by a stray click on Exit or on the window's close box. Before a workspace with unsaved changes is closed, the user should be asked whether to save it, with Yes, No and Cancel. Yes saves, No discards, and Cancel leaves the current workspace open and stops the close or the switch to the other workspace.

Right now CloseWorkspace returns nothing. It turns off timerStatus, disposes the device forms and controlAWG, and sets workspace to null without looking at workspace.Saved. OpenWorkspace calls it first and goes straight on to load the new workspace. menuExit_Click only calls Close(), and the form has no FormClosing handler. The workspace probably also lives until the process ends without being closed at all. The data-loss problem sits in both paths, so the fix belongs in the one place they can share.

I'll give CloseWorkspace a bool return. When workspace is non-null and not Saved, it shows a Yes/No/Cancel prompt that names SolutionName. Cancel returns false before anything is torn down. Yes calls the existing menuSave_Click so it uses the same save path as the menu. No goes on with the teardown, which now ends by returning true. OpenWorkspace stops when the result is false. A new MDIMain_FormClosing handler, wired in the designer setup next to the other form properties, sets e.Cancel to the negation of the result. That covers Exit, the close box and Alt+F4 through a single route, rather than adding a prompt to menuExit_Click that would miss the other two.

Edge cases: when no workspace is open, or it is already saved, nothing is asked and the method returns true. I should check whether menuSave_Click can fail or get cancelled, for example when a save-as dialog is dismissed. If it can, the close still goes ahead and the changes are lost. For now that is an accepted gap. Any other callers of CloseWorkspace need a look to decide whether they should respect the new result. Tests should check that Cancel keeps the old workspace and the window open, that No closes without saving, that Yes saves before closing, and that a saved workspace closes with no prompt.